The generated table DTO classes, such as the DTOBasic classes for UserReservedItems, UserProfileAssoc, UserMaintenanceRequest, MatchPattern and MatchPatternField, mark their class and properties with short attribute names like Column, ColumnAttribute, PrimaryKey and PrimaryKeyAttribute. Which attribute each name means depends on which namespaces the file imports. Two attribute families, the NPoco mapping ones and our own reflection ones, share these names, so the files are fragile or fail to compile with ambiguity errors. Every attribute in these DTOs should clearly bind to the intended library, with the same column names and key as today.

Each DTOBasic carries two parallel sets of metadata. NPoco uses TableName, a class-level PrimaryKey("GUID"), ExplicitColumns and per-property Column. Our reflection layer uses TableOrViewAttribute, a parameterless PrimaryKeyAttribute on the GUID property and a ColumnAttribute on every property. The file imports Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection, Unique.Utilities.DTO.Reflection.Db.Schema and Unique.Utilities.DTO.Helper. The only thing that sends "Column" to NPoco and "ColumnAttribute" to the reflection type is the set of type names each namespace happens to expose. C# lets [Column] resolve to ColumnAttribute, so once two imported namespaces expose the same name, the reference becomes ambiguous or binds to the wrong type. Removing an import would only shift that problem around.

I want every colliding attribute written with its full namespace. The class key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property key becomes Unique.Utilities.DTO.Reflection.PrimaryKey(). Each column gets both Unique.Utilities.DTO.Reflection.Column(...) and Unique.Lib.NPoco.Column(...). I could add using aliases per file instead, but full names make each line say what it means, and the meaning holds if either library adds types later. TableName, TableOrViewAttribute and ExplicitColumns don't collide, so they stay short. The Helper and Db.Schema imports seem to contribute nothing these files need, so I'll drop them, though I still need to confirm nothing else in each file relies on them.

There are edge cases. In MatchPattern the class-level key was spelled PrimaryKeyAttribute("GUID"). Taking a column name marks it as the NPoco one, so I'll qualify it to Unique.Lib.NPoco. The column strings must stay exactly as they are, including the underscored names like Pattern_Name and Lines_Per_Record that differ from the property names. The nullable and non-nullable property types and the doc comments don't change.

The same edit applies to every generated DTO in this pattern, including files beyond the ones I'm editing now, and probably to the generator template too. A reflection test over each DTOBasic should check three things. The GUID property carries the reflection PrimaryKey. Every mapped property has both Column attributes with identical names. The class's NPoco PrimaryKey is "GUID". An NPoco round-trip of one table would also confirm that ExplicitColumns still picks up every column.